When an axis has exactly one origin entry, the reported active origin comes back as 0 instead of that entry's origin number. Only multi-entry results are read correctly. The real origin should be reported whenever at least one entry exists. The unused Siemens Sinumerik services import should also go.

The origin lookup right now computes origin from axOrigin only when axOrigin.Count() is greater than 1. Otherwise it falls back to 0. That is an off-by-one. The guard exists only to keep axOrigin[0] from being read on an empty collection, so a single element is enough. With exactly one entry, the code throws away valid data and reports origin 0, which looks like a real origin rather than "unknown". I change the bound to greater than 0. I keep the 0 fallback for the empty case rather than returning an error, so callers see the same shape of result as before.

The using for Siemens.Sinumerik.Operate.Services appears unused here. It is being dropped alongside similar imports elsewhere, and the build should confirm nothing depends on it. A test should check three cases: an empty axOrigin gives 0, a single-entry list gives that entry's OriginNumber, and a multi-entry list still takes element 0.